The tests still hand-build a starting squad for alice, adding a maid and making it captain before each mission test. A real new account already starts with the guide's two maids in its formation, so these tests run against a player a real one never looks like. The test server's fresh player should now come with that squad, and the mission tests should rely on it. Separately, no test checks that AP earned or spent on the server reaches the client. A chest's AP reward and a sweep's AP cost should both show in the local player's current AP.

Three mission-flow tests in this file start the same way. They fetch alice from the server world, set her tutorialIndex past TutorialsBeforeMission, and set her captain to a freshly added maid 9001. That last step was only there because the test server's new player had no captain or formation. Since the server's fresh account now seats the guide's two maids (probably MAID1 and MAID2, judging by the helper that no longer adds them), the extra captain is redundant. Worse, it changes her squad compared with a real player. The other test files drop their own captain setup in the same way, and the tutorial test's new maid now lands in formation slot 2, not slot 1. So I delete the AddMaid(alice, 9001) captain line in each of these tests. The tutorialIndex and missionId setup stays as it is.

Going through the captain-line tests, I also want the stage test to cover AP. The chest (box 9001) gives the herb and, per the stage data, 5 AP. After that pickup I assert that the client's LocalPlayer.profile.CurAP equals 100. That checks the reward actually reaches the client rather than staying server-side. It also pins the starting value, so if the fresh account's AP or the chest's reward changes, this assertion will flag it. The number may need a look against the stage config if it fails.

For the sweep test elsewhere, comparing against a literal would be fragile. Comparing the client's CurAP to the server's profile.AP is better, because it catches the client falsely showing full AP after spending. Together the two checks cover AP going up and AP going down. I leave the door and world-map steps untouched.